A few spots in the cash desk custom code have leftover clutter: a cast that does nothing, a temporary that is returned immediately, a format call given no arguments, and a single-use local. Please tidy these so the code reads plainly, without changing any behaviour.

In the window positioning for the Return and VozvratPas receipt modes, y is set from screenY - 180 wrapped in an (int) cast. The neighbouring x line uses screenX arithmetic without a cast, so I take screenY to be an int already and the cast to change nothing. That is worth confirming before dropping it. The summary method builds the "K: {0}, C: {1}" string into a local s only to return it on the next line, so it can return the format result directly. In the Z-report code, string.Format is called on "ZREPEXTSUMS" with no arguments, which is just the literal. sZrepFieldValueItem only carries tmpValues[0] into decimal.TryParse.

None of this should change behaviour. The output still formats the average with "#0.00" under the current culture. A missing table, no rows, or no ZREPEXTSUMS column still leaves zrepBalance at 0. A test should pin the summary text for a known count and sum, and check the balance when the first comma-separated value fails to parse.